Writing an enumeration attribute that was never set to an exchange file currently fails. getStepParameter calls value.toString() with no null check, so serialization throws, while toString quietly prints "null". An unset enumeration should instead be written as "$", the exchange format's marker for an unset value. That way models with optional enum attributes left empty can still be exported.

Both getStepParameter overrides in this file, the IFCBENCHMARKENUM ones, build either ".X." or "IFCBENCHMARKENUM(.X.)" from value.toString(). Neither branch checks for null, so an unset instance throws instead of producing output. The doc comments even call this out as a known difference from toString. The fix is a guard at the top of each override that returns "$" when value is null. That covers both branches whatever includeTypeName says, and the comments get updated to match. I put the guard before the branch rather than inside each string build, so the typed form never turns into something like "IFCBENCHMARKENUM(.$.)". A typed wrapper around an unset value would make no sense anyway. toString stays as it is and keeps returning "null".

The same pattern runs through many enum wrapper classes (curve interpolation, pile type, chimney type, surface side and others), so every one of them needs the same one-line guard and comment fix. Tests should check that an unset value gives "$" for both true and false, and that a set value still gives ".LESSTHAN." and "IFCBENCHMARKENUM(.LESSTHAN.)".